Two test-tool steps crash instead of reporting cleanly when their configuration is missing. The high/low side step throws during comparing if no sample channel list is set. The whole output GPIO comparing step throws when a vital-data record has a blank expected value, which is what a missing CanQuery register file leaves. A missing channel list should mean nothing is checked. A blank expected value should fail the step with the usual "please configure CanQuery" message, so a test run does not abort.

The high/low side comparing command gets its input indexes from SampleNumTransferToIndexNum. When sampleNumber is null that method returns null, and the loop over InputIndexNum.Length then throws. The query side already has nothing to do without a channel list, so the cleanest fix is for the comparing command to return an empty string when the index array is null. The step then moves from comparing back to setting, as it does when every channel is in range. I also update the summary comment so it says null is returned and nothing is compared, not that the loop throws.

In the output GPIO compare, the expected value is decimal.Parse of the record's Unit for HV or Title for LV. That parse sits above the try block, so a blank record throws out of the step. I move the parse inside the try, where a bad parse is already turned into the configuration error. This is better than adding a separate null check, because any unparsable Unit or Title gets the same handling.

The test should drive both steps through start, setting, waiting and comparing. For high/low side with no channel list, waiting at loop 101 should give WORK_COMPARING and comparing should give WORK_SETTING. For GPIO, I set Bcu_vitalData to a single default Parameter with one flag. Comparing should give WORK_FAIL with that exact string. The test must restore Bcu_vitalData and close CAN in a finally block so queued setting frames do not leak into other tests.